Text typed into the "Enter to add; Esc to clear" boxes is added as a task when pending entries are flushed, but the text stays in the box afterwards, so a later flush adds the same task again and creates duplicates. Each box should be emptied once its task has been added. Separately, deleting a project list counts its tasks outside the view's usual guarded operation, so a failure in that count escapes the handler. The whole delete, count and confirmation included, should run under the same handling as other operations.

The flush method collects every entry box whose tooltip is "Enter to add; Esc to clear" and whose text is not blank, turns each into its text, its day from the Tag, and a project list key when the Tag is a TodoProjectList, then awaits Model.AddAsync for each. Nothing empties the boxes, so the next flush finds the same text and adds it again. I'll keep a reference to each box in the projected tuple and clear it right after its AddAsync completes, not all at the end. That way, if one add throws partway, the boxes already added are emptied and the failed one and those after it keep their text, so a retry adds only what is still missing. Clearing before the add would lose text on failure, so after is the right order.

In DeleteProjectListMenu_Click, an async void handler, GetProjectListTaskCountAsync is awaited outside RunAsync, and only RemoveProjectListAsync runs inside it. An exception from the count therefore escapes the handler instead of going through whatever RunAsync does, probably error reporting and busy state. I'll move the count, the confirmation and the removal into one RunAsync lambda. The early return when the user cancels then just ends the lambda, which is fine. The confirmation wording and the rule that empty lists are deleted without asking stay as they are.

A test should check that a flush adds each entry once and that a second flush adds nothing, and that a list with tasks still asks before deletion while an empty list does not. These are UI paths, so they may need a manual check rather than a unit test.